When the app is started more than once within the same process, as happens when a test or desktop host runs it repeatedly, the second run inherits the application model and app and user settings left over from the first run. On a phone each start gets a fresh process, so starting here should also begin from clean state, with the launch link applied to that new state.

Right now the start-up code sets SettingsApp.Current().Link once, before handing DevicePlatform.Run a factory that only does `new App()`. ApplicationModel, SettingsApp and SettingsUser are process-wide singletons, each probably cached in a private static field of its own type. A second run in the same process therefore reuses whatever the previous run left in those fields. The link is also written into the old SettingsApp instance instead of one belonging to the new run. I want every app start to behave like a fresh phone process.

I'll move the reset into the factory passed to Run, so it happens at the point the app is actually created. For each of the three types, I clear the single non-public static field whose type is the type itself. Only after that do I set the link via SettingsApp.Current(), which creates a fresh instance, and then construct App. I use reflection because these types probably offer no public reset. The Single call also fails loudly if a type ever gains a second self-typed static field, or loses its only one, which is better than silently skipping it. OpenLink keeps writing to SettingsApp.Current() at resume time, so it already sees the current instance. A test should run the app twice in one process and check that the second run starts with fresh settings and the second launch's link.